Quick-start (급가속) detection does not respect the configured quick-start limit. A speed rise counts only if it is at least the limit but below a fixed 15 over the previous speed. With a limit of 10, a rise of exactly 15 is missed. With a limit of 15 or more, no quick start is ever recorded. Operators who raise the threshold get empty QST records, and the counts are wrong at the default limit too. The window of rises that count should move with whatever limit is configured.

In the quick-start check, the current speed is read from `phs.Substring(25, 3)` and compared with the backed-up speed `_dblBackSpeed`. A rise counts when the speed is at least `_dblBackSpeed + _intQuickSpdLimit` and below `_dblBackSpeed + 15`. The lower bound follows the setting, but the upper bound is the literal 15. That literal only gives a usable band because the usual limit is 10. For any limit of 15 or higher the two conditions cannot both hold, so `_intQOspd` never increments and the QST tag stays empty.

I want to keep an upper bound rather than drop it. It probably exists to skip implausibly large jumps, so I'll leave that intent alone and measure it from the limit: below `_dblBackSpeed + _intQuickSpdLimit + 15`. The band then stays 15 wide whatever the limit is. With the default 10, rises from 10 up to but not including 25 count, so the rise of 15 now counts. The quick-stop branch may have a similarly fixed bound; I still need to look at it, but this fix covers only the quick start.

In the existing test the speeds 0, 10, 19, 34, 40 give rises of 10, 9, 15 and 6. The QST expectation becomes two events: 0→10 and 19→34, with their times. The comment should say that rises of 10 and 15 count and 9 does not. I'll also rerun `DataProCess` on the same input with the limit string "100|15|8|5|4". That check pins that only the 15 rise is recorded and the 10 rise drops out, which is the case that never fired before. The other tags stay as they are.